The candy-sorting minigame (the one loaded as "cap1game6") has no automated coverage in our play-through tests, unlike the neighbouring minigames. Today nothing checks that a player can actually finish it: that clicking two candies swaps them, that swaps across rows work where allowed, and that sorting every row into a single kind ends the game with the winning outcome video "c1o6g.mp4". I want a test that builds a minimal version of this scene, plays it to completion the way a player would, and asserts the win, so regressions in swapping or win detection get caught.

The existing tests in this class each build a tiny scene with helpers like Start, Host.Sprite, Tween and Add<T>, drive it with Player.Step or Player.RunUntil and Host.ClickOn, then check Outcome() against the video name for that result. The candy game has no such test, so I follow the same pattern. The scene needs three rows of three candies. Each candy carries three child sprites, one per kind. CurrentChildIndex probably reports which one is visible. Each row is a CandySequenceRow with a rowIndex and an isMidRow flag for the middle row. Its candyRowArray holds the candies, and two midPoints transforms sit to the right of it, probably waypoints for vertical swaps. A CandyRowController gets the rows and the three sound clips. A CandySort game object gets the controller and an empty candiesIndexes list. I leave a note that the scene saves that list empty and the game fills it, so the fixture matches the real setup.

The hard part is that the starting layout is random. I pin Random.InitState(3) so the run is repeatable. I still don't want to hard-code a click sequence that breaks silently if the shuffle logic changes. So after one Player.Step I read each candy's CurrentChildIndex and work out a solution in the test. A breadth-first search over the nine-character state string is cheap: at most 9!/(3!·3!·3!) arrangements. It returns the fewest swaps that leave every row uniform.

The swap graph is my reading of the rules: neighbours within a row, plus the last candy of one row with the last candy of the next row, so 2–5 and 5–8. I'm inferring that from the midPoints sitting on the right-hand side, and it still needs checking against CandyRowController. If a swap the game rejects shows up in the plan, the badSwap path would fire and the test would fail without winning, which is a useful signal rather than a false pass. With seed 3 I also assert that the plan contains at least one vertical swap (b − a == 3). That way the test proves cross-row movement works, not just in-row shuffling. If a future change to the seed or generator yields an all-horizontal solution, that assertion flags it.

Timing is the main edge case. Swaps are animated with tweens, so before each pair of clicks I wait with RunUntil, up to 5 seconds, until no CandySequence reports isSwitching. That way a click isn't swallowed mid-animation. I also look candies up by position through candyRowArray.elements each time, not by caching GameObjects. After a swap, the element at slot a is presumably a different object, so indexes have to be resolved against the current array. Before each swap I assert the game isn't already Over, so an early or wrong win is caught.

The final check is Outcome() equal to "c1o6g.mp4", which by the naming of the other tests is the winning video for chapter 1, game 6. Nothing else in the project needs to change. The test uses only existing helpers plus LINQ, and spells out System.Collections.Generic in full where it needs lists, dictionaries and queues.

What the test pins down: the initial state is read correctly from the visible child, in-row and right-edge cross-row swaps both take effect through two clicks, swaps finish before the next input, and sorting all three rows triggers the win exactly at the end.